The product level tree builder in the client names its parameter and loop variable `consumer` and `consChild`, even though they hold `ProdLevel` objects. Those names look copied from other code and mislead readers. The names should match what the values actually are, with behaviour unchanged.

`GenerateNodeAsync` takes a `ProdLevel`. For a null level it returns an empty node with no Tag. Otherwise it sets Text, Tag and Name from the level. It then walks `ChildLevels`, reads each child through `_apiFacade.ReadAsync<ProdLevel>` by Id and recurses on every child that comes back non-null. The logic is fine. The trouble is that the parameter is called `consumer` and the loop variable `consChild`, so the code reads as if it builds a consumer tree. I'll rename them to `level` and `childLevel`. I'm leaving the inner `child` alone because it already fits.

This is a pure rename of locals and a parameter. Callers pass the argument by position, probably, so no call site should need to change. I'll still check for named-argument uses of `consumer`. The existing comments about the null case and the per-child request cost stay. Tests should show the same output: the same node text, tags and names, and the same hierarchy, with null children still skipped.